The task-list view reader calls the shared view-building steps by names that no other reader uses: column initialisation, working out required fields, setting up columns and the table, filling rows, composing plan keys and reading plans. The address-book, opportunity and appointment readers are being moved onto one common set of names for these same steps. The task reader has to follow, or it will stop building against the shared code and stay hard to compare with its siblings. The task view must keep producing exactly the same columns, rows and plan references as it does today.

Today the task view reader resets its working hashtable field `buc`. It gets duration names by passing `GetUserLanguage()` to `MxDuration.GetDurationNames`, calls `Initialize()` on each column, and builds the field list with `GetRequiredFields`. It then runs `ApplyRequiredFields` and `PrepareColumnSetup` to get the DataTable. Tasks are read with `ReadTaskUsingSearchString`. Plan keys are composed with `ActionPlan.MakePlanId`, and plans are fetched with `GetAllActPlanById`. Rows go in through three helpers: `addToTable`, `addToTableNonApp` and `addToTableNoRef`. Each of these is a local name for a step that the other readers now reach under a shared name.

The sibling readers have already been moved over. The address-book reader uses `GetSortedColumns`, `FilterDetailFieldColumns`, `CreateDataTable`, `column.FindMergePatterns()`, `FillDataTable`, `bue.Clear()` and `GetLoggedInUserId()` for duration names. The opportunity reader uses the same set. Both of them had their own odd names for the duration argument before, and both now pass `GetLoggedInUserId()`. I follow them rather than keep local aliases. One name per operation is the whole point, and wrapper methods would leave the divergence in place.

The mapping for this reader is direct. `buc` becomes `bue`. `Initialize` becomes `FindMergePatterns`, and `GetRequiredFields` becomes `GetSortedColumns`. `ApplyRequiredFields` and `PrepareColumnSetup` become `FilterDetailFieldColumns` and `CreateDataTable`. `MakePlanId` becomes `ComposeKey` at both of its call sites, and `GetAllActPlanById` becomes `ActionPlanReadList`. I still need to check two things. The duration-name argument changes from `GetUserLanguage()` to `GetLoggedInUserId()`, so I must confirm what `GetDurationNames` expects in its second parameter and that the task view's labels come out the same. The task read moves to `ReadTaskList` and gains a trailing `false`. I need to look at what that flag controls and confirm that `false` matches what `ReadTaskUsingSearchString` used to do, so the set of tasks returned does not change.

Row filling is the trickiest part. All three helpers collapse into `FillDataTable`, which turns the work into overload resolution. The former `addToTable` call sites pass 14 arguments, and their third argument varies: null, `AbEntry`, `CSCase`, `Opportunity` or `Lead`. The action-plan-only branch passes null for both the third and fourth arguments. If there are several 14-argument overloads with different types in those positions, the literal nulls could be ambiguous or pick the wrong overload. I have to verify which overload each call binds to. The former `addToTableNonApp` call has 17 arguments with three bools, so it is distinct by arity. The former `addToTableNoRef` call has 13 arguments. That is the same count as the opportunity reader's `FillDataTable` call, so I rely on the second parameter's type to tell the task overload apart, and I should confirm it does.

Nothing else about control flow moves. The zero-column early return, the `iMaxRecords` increment, the uncompleted-task filtering and the branch order by reference type (company or person, contact, case, opportunity, lead, plan only, parent contact, no reference) all stay as they are. The `#if DEBUG` timing blocks also stay, and they keep wrapping the renamed calls.

A test should run the task view over a fixture with tasks of every reference kind, including tasks with a plan and without one. It should assert that the column set and row contents match what the view produced before. It should cover the duration text, the plan lookups through composed keys, and the row count around the max-records boundary. The test should also confirm that each reference kind lands in the right `FillDataTable` overload, which is easiest to see by checking the parent and referenced columns for each branch.